When an update zip is extracted over existing files, any file that already exists is only scheduled for relocation at the next reboot. Until then it stays in place, and the update is not fully applied. Existing files should be set aside immediately, so the extracted version replaces them in the same run without needing a restart.

Inside the extraction loop, when a target file already exists in Dizin, the code calls NativeMethods.MoveFileEx with MOVEFILE_DELAY_UNTIL_REBOOT. The destination is a name in Program_Temp_Dizini made from the entry's file name plus a new Guid, and it is passed through eMetods.Logla. That call only registers a pending move with the OS. The file itself stays where it is, so the following zipEntry.Extract with OverwriteSilently is left to overwrite it directly, and the relocation is deferred until reboot. I am switching to File.Move with the same source and the same Logla-wrapped destination. The old file leaves the path right away, and Extract writes a fresh file.

Edge cases: File.Move throws if the file is locked, where the delayed move would have waited quietly for a reboot. It probably also needs Program_Temp_Dizini to already exist. The Guid suffix should keep the destination from colliding. A test should confirm that after extraction the new content is at the target path and the old file is in the temp directory.